Restoring from a SysSetting.ini that leaves out keys crashes part-way through. A backup with only an [AutinExecution] program1 entry fails before the device is marked for reboot, apparently on the missing display resolution, the taskbar and FTP settings, and the empty program slots. Missing keys should simply be skipped, so the rest of the restore completes. Also, an autorun program restored as Launch80 gets its dependency written as Depend81, so the Launch and Depend numbers of each entry do not line up. They should match. Both executables need the same fix.

In the restore path, the values read from the ini land in static strings. Some of them, like LAN1Ip and HTTPDocumentRootDirectory, start as empty strings. DisplayResdution, TaskBarHide, TaskBarOnTop and the four FTP fields have no initializer, so they stay null when the file lacks those keys. The code then calls UInt32.Parse(DisplayResdution), TaskBarHide.IndexOf("ON") and program[i].Length without checking for null. Any missing key throws, and the restore stops before it reaches the later steps.

For the taskbar and FTP fields, the simplest fix is to initialize them to "". The "contains ON" checks then just take the off branch, which is the same result as a value that isn't "ON". I don't want a default for DisplayResdution, though. Making up a resolution would overwrite whatever the device already has. So I'll check it for null and skip writing the resolution key when it's absent. The program array starts as ten nulls, and any slot the ini doesn't fill stays null. The existing rule skips entries of four characters or fewer, so I'll extend it to skip null entries too, and fix the comment above it to match.

While I'm in that loop, the pairing is off. Slot i is written to Launch(80 + i) but its dependency goes to Depend(81 + i), so every Depend value ends up under the next program's number. I'll use 80 + i for both. The init key opened with OpenSubKey is also never closed, so I'll close it after writing the value. The second executable has the same fields, the same resolution parse and the same loop, so it gets the same edits. It also leaves HTTPDocumentRootDirectory null, and that needs the same "" default there.

The existing restore test expects Depend81 next to Launch80, so it has to change to Depend80. I also want a new test, run against both executables, that restores from an ini containing only program1 with the "8015W:15" argument. It should check that no resolution value is written, that Launch80 holds the program path, that RegistryExitFlag is "1", and that the output says "Reboot device". Together these show the restore ran all the way through instead of dying on the first missing key.